The Email Manager, entry 11 on the main menu, has no end-to-end test. A regression could break any of these paths and nothing would catch it: loading the people who have addresses, refusing a message that has no subject, or queuing one merged email per person with the attachment chosen in the file dialog. I want a test that drives the window the way a user does, for a small two-family choir. The test should confirm that the missing-subject warning appears. It should also confirm that each person gets one queued message with [Given] replaced by their first name and the attachment file carried, and that no error is reported.

Today the Choir fixture creates two families, Smith (John, Mary) and Jones (Bob). It links the letters folder, sets up a group named Choir, and gives Mary and Bob email addresses and mobiles. The existing tests cover only the groups-panel email and SMS windows. The Email Manager loads people from the master surname table, which the fixture never fills. Without rows in tbl_surname, the manager's load probably finds nobody. So I insert surname IDs 1 and 2 for Smith and Jones with Condition 0, meaning no privacy condition. That matches the surname_id values the group members already use. Existing tests should be unaffected, but that is worth a check.

The new test needs more than the fixture provides. It creates the installation's email queue folder (Local_settings/Email_Queue/Email_To_Send) and the Training email_history folder. It writes a small roster.txt with known contents. It also points tbl_email_setup in the global master database at a local SMTP address with no authentication or SSL, because queuing probably reads those settings. The Create only path merely queues, so nothing is actually sent.

The driver is a new "email manager" job in the step dispatcher. It opens menu entry 11, picks individual mode and loads, and prints the first five cells of each row. It then presses Create only with text but no subject, and the window should refuse. After that it sets the subject, sets the pending attachment name, and presses the attachment button. The dialog answerer types that file name into the file dialog and clicks Open. The driver presses Create only again and finally reads back each .Qml file in the queue with MailBee, in file-name order. I invoke the private handlers by reflection rather than faking the queue writer. That way the merge and attachment code that 006 relies on are really exercised.

The assertions pin down the exact refusal text and one QUEUED line each for "Mary Smith <mary@church.test>" and "Bob Jones <bob@church.test>". Each line must carry the subject "Choir news", the body "Dear Mary/Bob, see the roster." and the attachment "roster.txt June roster". The test also requires no ERROR anywhere in the output. Checking the attachment's decoded contents, and not just its name, proves the file chosen in the dialog is the file that went into the message. Although the refusal is checked, a missing subject is not required here to leave no stray queued message. If it did, an extra queued line would probably show up in the output, though these assertions would not fail on it.